The exporters still use the old error dialog helper and the old TaskDialogResult member names. The rest of the toolbar is moving to the SelroMex abstractions, and this exporter needs to build and behave the same against them, including its "Rename Error" message.

When a rename fails, this exporter rolls back `baseTransaction`, shows the exception message through `ErrorMessageBoxHelper.ShowDialog` under the title "Rename Error", and rethrows. After deleting the temp file, it turns off automatic dialog dismissal with `TaskDialogResult.ActivateMainWindow`. Other handlers are switching to `TaskDialogResult.Cancel` and `Ok` and to the SelroMex namespaces, so the enum members probably change with the library. I need a value that still exists, and `TaskDialogResult.Close` is the nearest neutral choice. Because this call passes false, the result value probably matters little, but I still need to check how `DismissDialogBoxes` treats it when dismissal is off.

For the error dialog, I am moving to a WPF window in Views that has a static `ShowDialog(message, title)`. That keeps the call a single line and keeps it modal, so the rethrow still happens only after the user closes the message. The rollback must stay before the dialog. A test should check three things: a failed rename rolls back, shows the dialog with the "Rename Error" title, and rethrows the original exception. It should also check that export still deletes the temp file and turns dismissal off.